When a user saves a query in the query screen, the "My queries" folder in the desktop shell should refresh so the new query shows up. Nothing checks today that the query screen's refresh request actually reaches the shell's query folder over the shell's named broadcast board. A quiet break there would leave saved queries missing from the folder until restart.

The query screen, VelraZo.DMPresentation.QueryForm, has a non-public static RefreshQueryFolders that probably posts a refresh message. A QueryTaskFolder initialized against the shell should raise FolderContentsChanged when that message arrives. Whether it arrives depends on the messaging layer knowing about the shell's board. That comes from a SupportedProxies file under SharedConfigLocation, in Messaging\Version 3.0\SupportedProxies, which names the Sage.UI.AppShell assembly and a proxy-support type. The existing tests in this fixture cover how query tasks are built and named, such as "DM-Query-UserQuery-Open invoices", but not this end-to-end path. I'd rather exercise the real path than mock the board, because a mock would miss a wrong board name or a missing proxy registration.

I'll add an ordered test, Order(5), that writes the proxy file and initializes a folder with a DynamicProvider of QueryTask and QueryType 2. It first asserts the folder holds one sub-element, so a failure can't come from an empty folder. It then calls RefreshQueryFolders through reflection, since the method isn't public. Delivery is probably asynchronous, so the test waits on a ManualResetEvent set by FolderContentsChanged, with a 10000 ms bound, rather than checking right away. The test should pin only that the event fires, not how many times.